The launcher's trajectory messages also go to gravity changers, which add themselves to its target list and can disappear while it is being walked. Gravity changers should stop listening to the launcher, leaving only the character as a target.

Right now Tell sends each message to the launcher's own object and then to every entry in targets. It walks a ToArray copy and skips null entries. That defensive shape probably exists because gravity changers join and leave the list, possibly during a send, and can be destroyed while still listed. The class summary names gravity changers as targets alongside the character. Once gravity changers no longer subscribe to the launcher, the only target left is the character, which is fixed. So I can iterate targets directly and drop the null check, and I update the summary to match.

The other side has to change as well. Whatever code in the gravity changers adds or removes them from targets needs to go, and they probably need their trajectory information from some other source. I still need to check that. The risk in dropping the copy is a target that still edits the list during a send, which would now throw. A test should confirm the character still receives every trajectory message and that no gravity changer references the launcher's list any more.